On devices whose decimal separator is a comma, the GoogleFu data tables misread decimal cells such as rank 2's "1.02" level bonus, prices like "0.99", and multipliers or cooldowns like "1.5". Such a cell can fail to parse and drop to 0. The tables should read these values the same way on every device, whatever the locale.

Every GoogleFu row constructor reads its float cells with plain float.TryParse, which uses the current culture. The sheet writes decimals with a dot. Under a culture like de-DE, a value such as "1.02" or "1.5" either fails, leaving the field at 0 and logging the "Failed To Convert" error, or is read as a different number. That affects level bonus values, prices, multipliers, skill cooldowns and upgrade values. The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture at each float parse. Changing the thread culture at startup would be the other route, but that is global and fragile. The comments in each table that describe the culture dependence need rewording to match. The int parses probably need a look as well, since they still use the current culture.

The test should pin down the visible result. It switches CultureInfo.CurrentCulture to de-DE, replays the rank-up flow, and asserts that lb_levelBonus shows "2%". It restores the original culture in a finally block so other tests don't inherit the comma locale.